The activity-feed test on the security tab is flaky. It expects that tapping reload right after arming gets refused with the "Actions busy" alert. Whether that alert appears depends on timing, though: it only shows if the dashboard happens to be reading the panel's status at that moment. The test also runs its own hand-built retry loop with a fixed deadline and thread sleeps. I want the refusal to happen reliably, with the dashboard confirmed armed first. The retry should use the same launch helpers as the other job tests, so the test passes or fails for real reasons rather than on timing.

Right now the test launches the demo with three taps in one go: SECURITY, the first security mode item, and RightMenuViewModel.ReloadCommand. It then asserts that the "Actions busy Unable to proceed" dialog appears. That assertion rests on luck. The reload is refused only while the dashboard is busy, and nothing makes sure that the third tap lands inside that window. After the assertion comes a loop that polls for up to 40 seconds. Each pass feeds "tap OK" and a reload through session.Run with a StringReader, clears the output, reads the first grouped-list section and its key, and sleeps 500 ms between passes.

The refusal is tied to SecurityDashboardViewModel.IsRetrievingSystemStatus, which is static and can be set from the test. So the test can create the busy condition itself instead of hoping to hit it. First I wait until the dashboard shows SystemModeText == "ARM". Then I wait until the flag is false. The dashboard's own status read clears the flag when it finishes, so if I set it while that read is still running, the read could clear it under me. Once it is false I set it to true, tap reload and then OK, and set it back to false. Run this way, the busy alert is deterministic. I reach the dashboard by casting session.Screen to LocationTabBarControllerViewModel and following SecurityTab.SecurityDashboardModel. That needs the Lantalia.App.Core.ViewModels.Security namespace imported.

For the feed part I keep the retry, but I move it onto Launch.Until and Launch.Run, the same helpers Launch.Demo goes with. A local Feed() function clears the output, shows the section key and the section, and returns the text. The predicate returns true once the feed contains the arm message. Otherwise it dismisses the alert and taps reload again, because the camera and status polls can still refuse a refresh on their own. I am not trying to fake the flag for this part. What the test should prove is that a real refresh eventually succeeds. Keeping the deadline and wait logic in Launch.Until puts it in one place and drops the hand-written DateTime and Thread.Sleep code.

One edge case: the flag is static, so if the reload throws before the reset, the flag stays true for any later test. I should check whether that is a concern, probably by resetting it in a finally block or confirming that the tests don't share the process state. Also, "tap OK" after the refused reload closes the alert so it doesn't leave the first retry in a strange state.

After the loop I read Feed() once more and assert three things: the section key is "Today", the item with MessageText="arm" is present with its loading, selectable and selected fields all false, and IsLastItem=True marks the end of the feed. These pin down that the arming just sent shows up at the top of today's section.